Three behaviours in the menu have no test coverage. Giving a five-star rating on an iPhone should open only the iOS store link, after the same short delay used elsewhere. The daily achievements count that the achievement manager holds should decide how many dailies are drawn from the pool and placed in the achievements grid. Starting the same named audio loop twice and then stopping it should remove that loop's sound object for good, not leave one behind. A later change could break any of these unnoticed, so each needs a regression test.

Existing tests run on Android, since that is the platform the harness falls back to. The rating flow on iPhone is not exercised, so I set Application.platform to IPhonePlayer, click RateButton and then Star_5, wait two seconds, and assert that Application.OpenedURLs holds exactly one entry, the controller's iosURL. Comparing the whole list also catches a second URL being opened, such as the Android one. Because the platform is static state shared across tests, I reset it to Android in a finally block so a failed assert does not leak into other tests.

For the daily achievements, the count and the pool need to be in place before AchieveManager rolls its dailies. After loading Menu I load the scene again so the new instance has not run Start yet. Then I set countDailyAchieves to 1 and add one AchieveInfo of type reserved_6 to allDailyAchieveInfos, and advance one frame. I assume an unused reserved type keeps the entry apart from the real ones, but I still need to confirm that the draw cannot pick any other pooled entry. If it can, the type assert may fail for reasons that have nothing to do with the count. The test checks that achieves_Daily holds exactly one entry, that its type is reserved_6, and that its parent is the AchievesGrid transform, so the daily is actually shown and not just created.

For the audio case, a named loop that is started twice probably ends up with a second LoopSoundObject_Rain that a single stop does not reach. The test starts the loop twice, stops it once, and advances one frame so any destruction takes effect. It then asserts that the object is gone and that nothing threw. All three tests only pin down existing behaviour, and production code changes only if one of them fails.